The bool-to-visibility bindings in our Android views no longer behave correctly with the current version of the binding library. The converter we pass to OneWayBind does not seem to reach the converter slot any more. In this view, IsLoading is meant to show the progress bar while true and to hide the title, message, View button and Accept button until it turns false. That inverted behaviour depends on our own BoolToViewStatesConverter. We want every such binding to use its intended converter again, so loading, paging and address states show the right views.

In this view, IsLoading is bound five times, each with a BoolToViewStatesConverter passed as the fourth positional argument to OneWayBind. The progress bar gets the converter built with Gone then Visible, so it shows while loading. The title, message and two buttons get Visible then Gone, so they hide while loading. The other bindings here, for text and commands, take no converter and need nothing.

The likely cause is the OneWayBind signature in the library version we now build against. The fourth parameter now appears to be a conversion hint, and the converter override comes after it. One sibling view uses the named argument `converter:`, and it has to become `vmToViewConverterOverride:`, which fits that reading. A converter passed positionally would probably land in the hint parameter and be ignored without a compile error. The default bool-to-visibility conversion cannot express the inverted case, so the title and buttons would behave wrongly. I still need to confirm the exact overload set in the library.

I could switch to the named `vmToViewConverterOverride:` argument, as the clock view does. Here I will pass null for the hint and keep the converter positional. That keeps these one-line bindings short and matches how the sibling views with the same pattern are being updated. I will not drop the converter and rely on the default conversion, because it cannot handle the inverted mappings. The same correction is needed in the paging view, the location view and the SiteHub fragment. Alongside it, the fragment's BusinessCategory comparisons move to Restaurant and Hospital, and an unused Android.Animation using goes away in the clock view.

A test should pin the mapping in both directions. With IsLoading true, ProgressBar is Visible and TitleText, MessageText, ViewButton and AcceptButton are Gone. With IsLoading false, all five are reversed. It should also check that the state is right on the first value, not only after a change, since the initial value comes through the same converter.